The menu scene builder, the battle HUD and the tutorial scene each keep their own private copies of the same small widget helpers: panel, label, image, button, toggle, slider, pointer trigger, menu animation. Each also hand-writes the same main-camera setup. The copies have already drifted apart: different parameters, return types and trigger handling. A fix in one place does not reach the others, and every new scene copies them again. I want one shared set of these helpers that all scene builders use, and the built scenes should look and behave exactly as they do today.

Right now GuiScene.Build creates "Main Camera" by hand. It tags it MainCamera, makes it orthographic, puts it at z = -10 and adds ColorCorrectionCurves and then Bloom. It never sets an orthographic size, so the camera keeps Unity's default, which I believe is 5. Below Build, the class carries its own Panel, Label, Image, Btn, Anim, Toggle, Slider, Trigger and Add, plus the CLIP constant of 0.5 for the animation clips. BattleHud has a near copy. Its Image takes no sprite, its Toggle returns nothing, and its Trigger only wires enter and exit. TutorialScene has its own camera block and a UI helper that does the same job as Panel. These copies are the real problem. They are one implementation that has split into three.

I'll move everything into one static class, SceneParts, and have each builder pull it in with a static import. Call sites like Label("name", apm.popup, "") and Image("fader", canvas, null) then stay as they are. A base class won't work because these are static classes. A plain static utility class would mean prefixing every call. The static import keeps the scene code readable and leaves it unchanged.

The merged helpers have to cover all the variants. Label gets a default empty text. Image gets an optional sprite. Btn gets an optional sprite too. Toggle returns the Toggle, and GuiScene needs that. Trigger takes an optional click, and Add skips null handlers, so BattleHud's three-argument calls keep their meaning. The camera helper takes a size and a params list of effect types, added in the order given. That matters because GuiScene adds ColorCorrectionCurves before Bloom and the tutorial adds Bloom, ColorCorrectionCurves and AnalogGlitch. GuiScene passes 5 explicitly to keep what the default gave it. The tutorial passes States.currentZoom, as it does now. CLIP moves along with Anim. Once the helpers are gone, GuiScene no longer needs UnityEngine.Events or UnityEngine.EventSystems.

One thing I need to check is name resolution. A method named Camera and one named Image sit next to the UnityEngine.Camera and UnityEngine.UI.Image types. Inside generic arguments such as GetComponent<Image>() and AddComponent<Camera>(), the names should still resolve to the types. I'll confirm that by compiling rather than assume it. I also need to look at the other scene builders in the project that may still hold their own copies, and at TutorialScene's UI and Btn usages.

A test should build the gui scene and check several things. The camera should have the MainCamera tag, be orthographic with size 5, sit at z = -10, and carry ColorCorrectionCurves and Bloom in that order. The fader panel should carry an Image. Widgets wired with Trigger should get exactly one EventTrigger entry per handler that isn't null. A matching check on the tutorial camera should pin down its zoom and its three effects in order.